The keyboard elf popup, which searches contracts by code, name or abbreviation, no longer builds against the current shared UI and watch-list code. The theme brush keys it refers to have been consolidated under a different class name. The watch-list type values it uses for "my favourites" and for "no watch list" now have new names. The popup should compile again and look and behave exactly as before: same colours, favourites going to the user's own stock watch list, and the same detection of watch-list grids. Until it is fixed, the search popup is unusable.

The keyboard elf builds its whole popup in code and gets every colour from theme keys. These include the panel background and border, the search chrome, placeholder and status text, highlight runs, category tags, row hover and selection fills, and the favourite icon fills. All of them are read from the old brush key class, either through the SetBackgroundKey, SetForegroundKey and SetBorderBrushKey helpers or by indexing Themes.Brushes directly. Brush keys are now exposed under BrushKeys. The key names themselves are the same: SurfaceTertiary, Border04, TextSecondary, the Yellow, Red, Green, Cyan, Purple and BrandBlue ramps, and so on. So the fix here is a straight retargeting of the class name and not a remapping of any colour.

One spot needs care. ConfigureHighlightedRuns uses TextSecondary as a default parameter value, which C# only accepts if it is a compile-time constant. BrushKeys.TextSecondary therefore has to be a const string. I expect it is, since the old class was used the same way, but the build will confirm it. The two static readonly favourite fill fields work whether the keys are const or not.

The watch-list enum also changed, and that affects two places. When the user stars a row that is not yet a favourite, ToggleFavorite calls AddAsync with the personal list. That value is now StockWatchList, which I understand to be the same user-owned list that the old "My" value meant, not a new destination. I should check that it maps to the same stored list, so that existing favourites and the favourite cache stay consistent. The other place is the check for whether a security grid counts as a watch-list grid. It treats my_favourite blocks, or any grid whose CurrentWatchListType is not the sentinel value, as one. The sentinel is now None, so the comparison becomes not-equal to None. If None covered anything more than the old Invalid value, this predicate would change meaning, so the enum definition still needs a look.

The last change is in the diagnostic string that describes a control: its type, attachment, visibility, opacity, bounds and measure state. It currently uses FormattableString.Invariant. I am switching it to string.Create with CultureInfo.InvariantCulture, which formats through the interpolated string handler and avoids building an intermediate FormattableString. That is the style the analyzers now prefer, and one of the new settings files already imports System.Globalization for similar work. The output stays culture-invariant, so the F2 opacity keeps a dot as its decimal separator in any locale. This file needs a System.Globalization import if it does not already have one.

I am deliberately not moving to raw "Brush.X" string literals, even though some of the new DiyPage and settings code sets keys that way. Keeping the named keys means the compiler still catches typos, and the changes in this file stay mechanical.

Tests should check the following. The file compiles. Toggling a non-favourite row calls AddAsync with StockWatchList, and toggling a favourite calls RemoveAsync. A grid whose watch-list type is None is not treated as a watch-list grid, while a grid with a real type, or one in the my_favourite block, is. The diagnostic description formats opacity with a dot as the decimal separator under a culture that uses a comma. A quick visual check of the popup in light and dark themes will show that no key was mistyped.